The bill-data processing code in the DAL logs each stored-procedure run through a separate static logger, `LogHandle`. Other data-access classes write their SQL and error logs through a shared utility instance instead. Because of this, the debug trail for bill-data generation and regeneration goes down a different path from the rest of the layer. It is harder to follow, and it keeps a dependency on a logger the rest of the code no longer uses. The goal is for every log written here to go through the same utility object the other classes use, with exactly the same arguments.

Today, each branch of the bill-data routine follows the same steps. It builds a command, adds parameters such as `EntityNewGuidelinesMode` and `EntityRegenerationMode`, and calls `ExecuteNonQuery`. It sets `strResult` to "1" and then calls `LogHandle.WriteToSqlLog`. Most calls pass `BillingConstants.DebugportFirmDeactivation` as the first argument and one uses `DebugportProcessBillData`. The remaining five slots hold the name of the procedure that just ran: `spBillData_ProcessBillData`, `StoreProcProcessBillData_ES_MC_CS`, `StoreProcProcessBillData_OT_TG_PA_OM`, `spBillData_Delete_Process_Data` or `spUpdateProcessBillData`. That covers both the nested branches and the outer group-code branches.

The problem is that `LogHandle` is a separate logger. Other DAL classes are moving their `WriteToSqlLog` and `WriteToErrorLog` calls onto a shared utility instance. Elsewhere it is named `objLDUtility` or `objldclasslibrary`, and in at least one place it replaces a logger whose name is unclear. While this file still calls `LogHandle`, bill-data logging can end up somewhere other than the rest of the layer, and the static class cannot be dropped. I want every logging call here to go through `objLDUtility`, the name already used in a sibling class.

I am deliberately keeping this to a change of call target. The arguments stay exactly as they are: the same debug-port constant first and the same procedure name repeated in the other five slots. I considered tidying those repeated arguments, or changing the `FirmDeactivation` port used on the bill-data paths. Either would change what the log contains, and this task is only about routing. I also considered a small private helper that wraps the call. However, the sibling classes call the utility object directly, so direct calls keep this file consistent with them.

What else has to change: `objLDUtility` must exist in this class with an instance method `WriteToSqlLog` that accepts six arguments in this order. It is probably already a field on the class or on a base DAL type, but I still need to confirm it is declared and constructed before this method runs. If it is null, each branch would fail after its procedure has already committed. I also need to check whether the surrounding catch would then overwrite `strResult`. The sibling class with `WriteToErrorLog` shows that pattern, and I do not want to introduce it here by accident. If `LogHandle` has no other callers once this is done, it can be looked at for removal separately.

Edge cases: the logging call always comes after `strResult = "1"`. Ordering does not change, but a logger that throws now depends on the behaviour of the new object. The branch that uses `DebugportProcessBillData` must keep that constant and not be folded into the `FirmDeactivation` ones. The group-code conditions, including the one that trims `GroupCode` before comparing, are untouched.

A test should run each branch against a stub for `objLDUtility`. It should assert one `WriteToSqlLog` call per execution, with the expected debug-port constant and the procedure name in all five remaining slots. It should also assert that `strResult` is still "1". A second test should make the stubbed logger throw and record what the method returns, so the behaviour after a committed procedure is pinned down.